Every test should start as a fresh program, with no ad controller or ads SDK state carried over from an earlier test. Today only the ads tests reset that state, by hand. Other tests that load the game with the ad keys set, such as the game jobs reload test, leak that state or have to clean it up themselves. That cleanup is fragile.

Right now AdsJobsTests resets the shared state itself. Its setup clears AdsManager.adController so that a new controller reads the Fyber keys. Its Dispose clears the controller again and calls FyberCallback.Reset. A test elsewhere that sets the keys and loads the game inherits whatever the last test left behind. The GameJobsTests reload test works around this: it invokes the controller's Finalize through reflection and zeroes Fyber.Requests. That ties the test to internals and depends on which test ran first.

Since the constructor of GameTest already resets the host and the prefs, the ad controller and the SDK callbacks belong there too, once for every test. Resetting in the constructor rather than in Dispose covers a test that runs after one that did not clean up. With that in place, AdsJobsTests only sets and clears its environment keys and leaves the rest to the base class. The reload test can drop its reflection cleanup and read AdsManager.adController directly. A test should show that a test loaded after one with keys set starts with a new controller, and that the callback state is cleared.